A yearly memory whose days run over the new year, such as holidays from Dec 30 to Jan 2, goes wrong on its last days. On Jan 1 the memory's "when" text points to next December's run, almost a year off, instead of saying it is happening today. The calendar and the pre-live briefing should agree: while any part of a yearly range is still current, it should be treated as today's run.

MemoryCalendar.ProjectedSpan handles a yearly occurrence by shifting it into today's year and moving to next year if that span has already ended. It never looks at last year. For a range that starts in December and ends in January, the run that is happening now began last year. On Jan 1, 2026, the range shifted into 2026 is Dec 30, 2026 to Jan 2, 2027. Its end is not before today, so that far-off span is returned. PreLiveBriefing avoids this because its private Nearest tries last year, this year and next year and takes the first span whose end is no more than FollowUpDays past. So two pieces of code answer the same question differently.

I'll make ProjectedSpan try last year, this year and next year, in that order, and take the first span whose end is on or after the date passed in. Next year's span always ends after today, so First always finds one. Nearest's rule, "today minus end is at most FollowUpDays", is the same as "end is on or after today minus FollowUpDays". The briefing can therefore call ProjectedSpan with that earlier date and drop Nearest. There is then one projection, which goes through Shift. Nearest clamped the start day to the month's length, and Shift probably does too, so Feb 29 should still behave. That needs a look before I delete Nearest.

The test should pin down the new-year case in WhenText. A Dec 30 to Jan 2 annual memory, checked on Jan 1, 2026, should read as Dec 30, 2025 to Jan 2, 2026 and say today.